The test OffersToAFriendGoOutFromTheMailContacts is flaky. The tap that switches to the contacts tab sometimes arrives while the mail screen's first tab is still opening, and then it is dropped. The contacts screen never appears and the test times out. The test should pass reliably.

Right now the test clicks the mail button and waits until a MailTeamBehaviour exists. It then runs 20 frames and clicks the toggle for tab 2. Finding the behaviour only means the first tab has started opening. Its team letters may still be loading, and while the tab is opening a toggle click is probably ignored. A fixed count of 20 frames has nothing to do with how long that loading takes. So on a slow run the click is lost, and the wait for MailContactsBehaviour and Data.Friends runs out after 30 seconds.

I'll extend the wait so it also requires Letters(ELetterCategory.Team) to be non-null, which signals that the first tab has actually settled. After that I'll run the player loop for a short 2-second margin using PlayerLoop.RunUntil with a predicate that never becomes true, in place of the frame count. That keeps running frames and lets any remaining transition finish. I'll add a comment explaining why the tap is delayed. Everything after the toggle click stays as it is. The test should show that the contacts screen opens every time and does not depend on timing luck.